If reading the text file throws, the StreamReader is never closed, so the file handle stays open until garbage collection and can lock the file. The reader should be released whether the read succeeds or fails, and the returned text should stay the same.

Right now the method opens a StreamReader on filePath with the given encoding, calls ReadToEnd, and only then calls Close and Dispose. If ReadToEnd throws, for example on an I/O error partway through, control skips both calls and the handle leaks. The fix is to declare text before the read, put ReadToEnd in a try, and move Close and Dispose into the finally. The exception still reaches the caller unchanged. I could wrap the reader in a using statement instead. I'm keeping the explicit try/finally with the existing Close and Dispose calls because it matches the sibling readers I'm fixing the same way: the CSV reader, the XML serialize and deserialize paths, and the zip extraction. It also keeps the original comments in place.

Nothing about encoding or BOM handling changes. A full-file read still scales memory with file size. A test should make the read fail and then check that the file can be opened again for exclusive write. A second test should confirm that normal reads return identical text.